Several panel tests need to answer a modal window the way an agent would: accept a contact, confirm a call dialog, cancel the settings dialog, or refuse the exit question. Each test carries its own copy of the same polling code, with intervals that differ from copy to copy. The settings helper does not poll at all: it waits a fixed time and assumes the dialog is already open. That makes the tests slow to read and easy to break. The tests should answer these windows in one consistent, reliable way, and each test should keep only what is specific to it.

In this file, two tests open a modal and answer it in the same way. Inside `F.OnUI`, each creates a WinForms `Timer` on the UI thread. On every tick it searches `Application.OpenForms` for the window, returns if the window is not there yet, and once it finds it, stops the timer, records something and sets `DialogResult`. The timer has to be set up before the modal opens, because after that the only code that runs on the UI thread is the modal's own message loop. That loop still delivers the ticks, which is why the trick works. The contact test polls every 200 ms and the settings test every 300 ms. Other test files repeat the same block, and `InTheSettings` is weaker still: it fires once after 500 ms and calls `.First`, so a slow dialog makes it throw instead of waiting.

I'll put one private helper, `AnswerWhenOpen`, in this partial class. It takes a `Func(Of Form)` that finds the window and an `Action(Of Form)` that answers it, and it owns the timer, the null check and the stop. I'm choosing a finder function over a type parameter because the callers look for windows in different ways: by type (`FormSettings`, `Form_MakeCall`), by title ("Kontakt annehmen?"), or by title while excluding `Main`. A finder covers all of these. The cost is that callers needing members of a specific form must cast, for example `CType(FS, FormSettings)` to reach `UserSettings_TS_TreePropertyControl`. I'll use 200 ms for every caller. Nothing in these tests depends on 300 or 500 ms; those intervals were only waits.

The helper runs its own `F.OnUI` call and returns before the modal is triggered, so callers must register the answer first and then act. In the contact and settings tests that order is already there (`Push` comes after). In the exit test, the original started the timer and called `Beenden()` inside the same `OnUI` lambda. It becomes `AnswerWhenOpen` followed by `F.OnUI(Beenden)`, which probably works because `Beenden` is already a function of the right shape; that is worth checking. `InTheSettings` registers the answer and then calls `F.App.ShowSettings()`, and it gains real polling as a side effect. The make-call test in the hotkey file follows the same pattern.

One edge case is left as before. If the window never appears, the timer keeps ticking until the fixture ends. The assertions (`Opened` through `WaitFor`, `Asked`) still report that as a failure rather than letting it pass silently. Also, the answer runs on the UI thread, so reads like `FS.Visible` and the selected tree node stay thread-correct.

The behaviour to pin down is unchanged. The contact box is asked and accepted. The settings dialog opens with a selected node and is cancelled. The exit question is refused, and the tray survives. The make-call dialog sees "200". All of these tests should pass as before, and `InTheSettings` should no longer depend on the dialog opening within 500 ms.